Assigning one component's collection property to another, for example `copy.BiQuads = source.BiQuads`, currently disposes the source's object after copying it. The source filter then loses its coefficients. Assignment should only copy, and leave the value, with its contents, owned by the caller.

The sub-object property setters all work the same way. Each detaches the old child, builds a new wrapper that copies from `value`, disposes the old child, and then calls `value.Dispose()`. The comments present this as a rule that the caller must not reuse what it assigned. That rule breaks the natural pattern of copying one filter's BiQuads into another. The object passed in is the source's own live child, so disposing it wrecks the source. A null value also throws at the dispose call after the old child has already been replaced.

I could wrap the passed object in a defensive copy first, but that adds work for nothing. The wrapper constructor already copies, so the fix is to drop the trailing dispose. The comments need updating to say the value stays the caller's. The same pattern appears in the BiQuads, Taps (DualReals and Reals) and DelayValue setters, so all of them change together. Other generated setters probably follow the same pattern and need a look. The test should assign one BiQuadIir's BiQuads to another, then assert that both counts are 1.